The request bodies and saved config are built from small generic holder types with unclear names (bu, bw, bx, bz, bs, bt), so nobody can tell which JSON keys are sent or stored. Payloads should carry explicit field names such as uid, useruid, gatewayMac and platform, so they are readable and match what the server expects.

In Device, the QR scan path posts to /show/app/scan/getARData with a bu<string> wrapping uid. mockParam builds a bx holding the string "launchParam" and a bw with seven positional values: "wex5", "sx", an empty string, CymeRio.Config.isdebug, a zero session id, another empty string and CymeRio.Config.showSvrBase. Nothing at the call sites says what each slot means, and the member names these types give when serialized are unclear from the code. CymeRio.Util.post probably serializes whatever object it is given. The same pattern appears in getARData4Common, getARData4User, getTestData, the merchant lookup and saveUserConfig.

I'll use anonymous objects with named members instead of new DTO classes. Each payload is used once, and the names then sit next to the values. I have to map each positional argument to the right name. In the mock that is launcher, app, useruid, isdebug, sessionid, ruid and showSvrBase, inside action/data. The serializer still needs checking on anonymous types with read-only properties. saveUserConfig now writes useruid and sessionid keys, so the code that reads config.db needs a look to make sure it expects those keys. Once no call site uses the old holder types, they can probably go. A test should serialize each payload and pin down the exact key names and values.